The class and many like it define hashCode and equals in a way that does not override the base versions. Code that holds these objects as the base type, such as hash-based collections, probably still gets plain identity behaviour. Their own equality and hashing should apply however they are reached.

Right now this class declares hashCode and equals as public virtual. In C# that starts a new virtual slot and hides the inherited members instead of overriding them, and the compiler probably warns about it. A caller that sees the object as its base type, which is how generic collections and helpers usually see it, dispatches to the inherited implementation. The class's own logic, the multiplier of 31 over the current node plus the field-by-field equals, only runs when the static type is this class. The same mistake shows up in many classes, some with virtual and some with a plain non-virtual declaration, so each one needs to change.

Adding new to silence the warning would only make the hiding explicit, so override is the fix. It only compiles if the base declares these methods virtual or abstract with matching signatures. The boolean return type here differs from bool elsewhere and needs a check that it resolves the same way. The hash still follows the current node, so a hashed lookup can still miss after tryToUpgrade. A test should store two equal instances through a base-typed reference and assert that they compare equal, hash alike and are found in a set.